The user tests set up their fixtures with hand-written SQL INSERTs into the users table, skipping the path the application really takes. The test user should be created the way the app creates one, so the test checks department loading against realistic data.

Right now the test inserts a row straight into users with UserID, Name and DepartmentID 7 through clsCommon.SQLUpdateCommand. Then it asserts that User_GetSingleRecord returns "7" for iDepartment. The raw insert skips whatever winAddNew's Add really writes, and User_AddNewUser probably touches more than one table. So the fixture may not match a user made through the UI, and the test stops telling us anything useful once that path changes. I'll create the user with clsSQL.User_AddNewUser using a minimal ObjUser carrying sUserID and sUsername "Ann". Then I'll set the department with User_UpdateSingleRecord and DepartmentID "7", which is what pnlUser.Save_User_Department does. Both calls get wrapped in Assert.True so a failed setup shows up before the lookup does. The comment gets updated to name those UI steps.

The sibling tests clean up userinfo as well as users once they use User_AddNewUser. This file's cleanup still needs checking to confirm it removes the userinfo row too. Otherwise leftovers pile up between runs. The test should pin down that the department survives the round trip as "7" and is then cleared by an empty save.